The GAEB 2000 commerce order export still refers to exchange-phase names that other converters and the export option presets no longer agree on (NotDefined, OfferInvitation, InitialOffer, FinalOffer, Order, OrderConfirmation, DeliveryNote). Every converter should speak the same ExchangePhase vocabulary: Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. The order export should pick its DP value from that shared set. "Undefined" in the export options should keep meaning "use the specification's own phase", so that exports stay consistent across GAEB formats.

The order export decides on an exchange phase before it writes the DP field. If gaebExportOptions.TargetExchangePhase equals the "not set" value, it takes servSpec.ExchangePhase; otherwise it takes the option value. GetDp then switches on that phase. Four members map to Bestellung.DP_Field.EnumerationItems._14, two map to _15 and one maps to _16. The trouble is the member names. NotDefined, OfferInvitation, OrderConfirmation and DeliveryNote belong to a naming the rest of the converter is leaving behind. The GAEB 2000 award export, the GAEBXML 3.3 importer, the 3.3 commerce export and the option presets all move to Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant.

I keep the structure and the grouping exactly as they are and only rename the cases, position for position. Undefined, Base, CostEstimate and OfferRequest give _14. Offer and SideOffer give _15. Grant gives _16. The default branch stays as it is. The "not set" check moves to Undefined. That matches the 3.3 commerce exporter and the GAEB 2000 award exporter, and it matches the importer, which sets Undefined when the file has no DP. I don't add a separate mapping table or an extension method. A local rename keeps the behaviour easy to compare with before, and the other converters take the same approach.

One edge case: Undefined reaches the switch only when the options are Undefined and the specification's own phase is also Undefined. It still ends up at _14, as the old not-defined value did. Other users of the old names in files I haven't touched probably need the same rename, and I still need to check them. Tests should pin the DP value for each of the seven phases. They should also cover two paths: Undefined options falling back to the specification's phase, and an explicit option such as Grant overriding it.